Two problems on the environment settings page. First, the perfmon logs path is saved only when its directory does not already exist yet. If a user points it at a folder that is already there, the value is quietly dropped. Second, saving the bridge screen counter selection can fail when the submitted checkbox list is empty. Both saves should behave reliably.

In the manager settings save, the PerfmonLogsPath check ties two things together: it needs the path to be non-empty and the directory to be missing. Only then does it create the directory and call InsertManagerSettings. So choosing an existing folder, which is the common case, skips the insert entirely and the old value stays. I'll split the two steps. The outer condition only checks that the path is non-empty. Inside it, the directory is created only if Directory.Exists is false, and the setting is always inserted. An empty path still stores nothing, same as today. A test should save an existing directory and confirm the stored value changes, and save a new one and confirm the directory is created and stored.

The counter handler splits Request.Form["counterCheckBox"] on commas. With nothing checked, or with a trailing comma, that produces an empty entry. The empty entry is split on ':' and then indexed beyond data[0], which probably throws. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries, so an empty selection loops zero times. A malformed non-empty entry with no colon would still break, and I'm not changing that here. A test should post no checked counters and expect no exception.